When the trouble-code read fails, or succeeds with no codes, the parser's marker entries end up looked up in the DTC database as if they were codes. A clean read can then be reported wrongly, as codes or as a failure. The report should list only real codes, say "no code" after a valid read with nothing stored, and report failure only for a failed read.

Today every entry of affiche_etat_pass that lacks the localized string 617561025 goes through infos_dtc and into Amelioration_affichage. That includes the parser's failure marker (617558286) and its no-code marker (617558374). So a marker can become a looked-up "code", and the count branch fires for it. The "no code" branch also depends on affiche_etat_pass.Count == 0. A valid read that yields only the no-code marker is not empty, so it misses that branch, and its looked-up marker sends it to the count branch instead. I will skip both markers in the lookup loop, alongside the existing filter.

An empty Amelioration_affichage no longer tells a clean read from a failed one, so I will pick the branch from temp_validee, which probably records whether the read was valid, instead of from the list size. The comment above the branches needs the same correction. A test should feed three inputs: only the no-code marker with a valid read, which must log 617558374; only the failure marker with an invalid read, which must reach the last branch; and a mix of real codes and markers, where only the real codes are counted.